The offers grid on the contract screen (GridOffer) no longer works with the current domain model. It still refers to the old bidding offer type and its misspelled id property, which are now named BiddingOfferSupplier and BiddingOfferSupplierID under the Indigo.Sinapsis namespace. The quality column's image also points at a field the row data doesn't have at that level, so the icon comes out broken or the row template fails. The grid should build against the current offer type in both of its variants and show each offer's quality icon.

The view renders one of two Kendo grids named "GridOffer". The first is the locked version. The second is the same grid plus a command column, shown depending on the "Command" role entry. Both are typed as Grid<Galsavel.Sinapsis.Core.Domain.Bidding.BiddinOfferSupplier<Guid>> and bind a hidden, unfilterable id column through p.BiddinOfferSupplierID. The domain now lives under Indigo.Sinapsis and the class is spelled BiddingOfferSupplier with BiddingOfferSupplierID. The controller side already returns Indigo.Sinapsis.Core.Domain.Bidding.BiddingOfferSupplier<Guid> lists. This view's code doesn't compile against that type, and even if it did, its column expressions would name a property that no longer exists.

The fix is a rename in both branches. The code comment says any column change must be made in both, so I'll change the grid's generic type and the id column binding in each. Leaving one branch on the old name would keep the whole view from compiling, so neither role path would work.

The quality column has a second problem. It is bound to o.ProductSupplierProduct.ProductQuality, but its final ClientTemplate builds an img src from "#= ProductQuality.ProductQualityIcon #". In the JSON rows, ProductQuality sits under ProductSupplierProduct, not at the row root. The template expression would therefore read an undefined property and throw in the browser, or produce a bad image source. I'll point it at ProductSupplierProduct.ProductQuality.ProductQualityIcon in both branches. There is an earlier ClientTemplate call on the same column with the short path. As far as I know, Kendo keeps only the last ClientTemplate set, so that earlier call probably has no effect, but I'll confirm which one the grid actually emits.

Rows without a supplier product or without a quality are the edge case. A nested template path like this throws on a null parent. The shared data controller is gaining a Shown helper that fills in a missing AwardedOption with the option of order 0. It also creates a ProductSupplierProduct carrying the offer's own price, and gives a missing quality an empty value and a "quality-none" icon. With that in place the longer path always resolves. This only works if the offers actions serving this grid pass their lists through Shown, so I still need to check the read action behind GridOffer. The awarded option column has the same kind of dependency on AwardedOption.AwardedOptionIcon.

The compiled view also needs its RazorCompiledItemAttribute, registering _Views_ContractSystem_GridOffer_cshtml as the mvc.1.0.view at /Views/ContractSystem/GridOffer.cshtml. Without it the runtime wouldn't find this view by path when a controller asks for it. I'm not touching the column Visible lookups. They still call FirstOrDefault on MemberShip.Data by domain object name and dereference the result, so a missing entry such as "ProductQuality" or "AwardedOptionIcon" would still fail. The comments already warn about this, and the membership data for the ContractSystem page needs to keep those entries.

For tests, the contract tests build a bidding with two supplier offers and generate its contract. A test should request the page that hosts this partial and check that it renders rather than erroring. It should also post to the grid's read action for an offer that has no supplier product or quality, then check the JSON carries ProductSupplierProduct.ProductQuality.ProductQualityIcon, so the template path resolves, and a non-null AwardedOption. Covering both role branches would catch one grid drifting away from the other.